The Unity game scripts are cluttered with casts the compiler doesn't need, such as (object) on yield returns and on arguments passed as object, (float) on ints that already widen, and (Transform)/(Component) on values that are already typed. The noise makes the code harder to read and review. Strip them out without changing any runtime behaviour.

In ClownAIfinal, OnAnimatorMove passes the deltaPosition property and Time.deltaTime to RuntimeServices.InvokeBinaryOperator with explicit (object) casts. The attack coroutine yields (object)new WaitForSeconds(2). Both casts are redundant. The parameters are probably object, and an iterator's yield return converts to object implicitly, so deleting them leaves the same boxing and the same calls. I keep the (Vector3) cast on the result, because that unboxing is required. I also leave the dynamic InvokeBinaryOperator and UnityRuntimeServices.Invoke calls alone. Replacing them with typed Animator access would be a behavioural refactor, not cleanup.

The same sweep runs across the other scripts. It drops int-to-float casts where C# widens implicitly, drops the Transform casts on Instantiate in florist and floristmanager, and drops the Component cast before CompareTag. The outer (int) truncations stay, so timers keep their whole-second values. Nothing observable should change, so the real check is that the project compiles without new errors or warnings and that the attack knock-back, the 2-second reset and the root-motion movement behave as before.